When the Browse / Print window's Switch Database File changes the shared database file, the Input / Edit window keeps showing the ContactID it loaded from the old file. Save or Delete Record then acts on whatever row has that ID in the new file. That can overwrite an unrelated contact or delete it outright. Opening a file from Input / Edit itself already avoids this. The fix should make every change of file behave the same way: an ID that came from a different file counts as no saved record, so Save inserts and Delete refuses.

At the moment the only guard is in the open routine. After the table step it compares the new path with currentDatabasePath and clears ContactIDTextBox when they differ. But currentDatabasePath is only a view onto the shared DatabaseState.CurrentDatabasePath, and Switch Database File in Browse / Print writes to that same value. This form is never told about it. The ID box stays filled, and the box is the only thing Save uses to choose between insert and update. Delete probably relies on it too.

Clearing the box from the other window would tie the two windows together and still miss any other place that changes the path. I'd rather have the form remember which file its shown ID came from, in a field such as shownRecordPath, and check it where it matters. Save and Delete go through EnsureDatabaseOpenAsync, so its early-return branch for a set path is the place to clear the ID when shownRecordPath differs from currentDatabasePath. With that in place, the clearing in the open routine is no longer needed. The cost is that after an Open the old ID stays visible until the next Save or Delete, but it can no longer reach the wrong file. Reopening the same path keeps the ID, as it does today. Because the comparison is a plain string comparison, the same file reached by a differently written path would drop the ID. That errs the harmless way.

The field has to be set wherever an ID becomes valid for the current file. That means after a record is loaded into the form and after an insert writes the new ID into the box. Save As needs care as well. It copies the file, so the shown row exists under the same ID in the target. If shownRecordPath matched the old current path, it should move to targetPath before currentDatabasePath does, or the first Save after Save As would wrongly become an insert. The comment on isNewRecord listing when the box is empty should say "a change of file" instead of "Open".

The existing test already opens one file and then another and checks that Save inserts into the second. I'll extend it. The first file gets a second row, so the ID shown after that insert exists there under a different name. Then Browse / Print switches back to the first file and Delete Record is pressed. The message should say there is no saved record, and both rows in the first file should remain.